Putting a view into a tab means spelling out arguments that usually carry nothing. The CustomTabPage constructor that uses the view as its content needs an explicit image even when there is none, so callers pass null just to compile. A view that is its own content should fit into a tab with no extra arguments.

One CustomTabPage constructor takes an IView, casts it to Control, and forwards to the fuller constructor. Its Image parameter is required, while all four closure and maximize images after it already default to null. That leaves callers who want no icon writing an explicit null first. More views are probably about to be hosted this way, since several view interfaces now derive from IView. Giving image a default of null removes that noise. AddPage is getting defaults for select and lastTool too, so these tabs can be added with one plain call.

I keep the fuller constructor as it is, with content and image required. Its call shape differs, since it takes a Control second. Defaulting its image as well might make some short calls ambiguous. The forwarding constructor still casts the view to Control, so a view that is not a Control still fails the same way. I need to check that the tab code tolerates a null TabImage. A test should build a page from just a view and add it without error.